The string and container helpers in this module are hard to follow. Many of the calls go to short names whose purpose is unclear, such as lxp, lwf, ltl and luz. Worse, some wrapper names are wrong. AssignFromCString, AppendFromCString and InsertFromCString do not assign, append or insert. They measure a C string and then search: find, rfind and find_first_of. Readers who trust those names misread the animation-config and event-map code. Every helper in this area should have a name that says what it does, and behaviour should not change at all.

The three C-string wrappers all work the same way. Each walks _Ptr to its terminator to get a count, then calls a four-argument routine with c, _Ptr, _Off and that count. The routines they call are ltl, ltm and ltn. Judging by their bodies, those are find, rfind and find_first_of: ltl scans forward comparing _Count bytes at each offset, and ltm scans backward from the smaller of _Off and size minus _Count. Yet the wrappers are named AssignFromCString, AppendFromCString and InsertFromCString. That mismatch is the real defect, because anyone reading a call site gets the wrong idea of what it does. Nearby, ForwardStringCall only forwards to mcl, which still needs a look but probably reads a single word from a stream into a string.

I am naming the four-argument routines FindSubstring, ReverseFindSubstring and FindFirstOfChars. I am also giving each C-string wrapper the same name as the routine it wraps, so the wrappers become overloads. Overloading fits this code: both forms are the same operation taking a pointer, differing only in whether the length is supplied or measured. It mirrors how std::string::find is overloaded, and C# picks the overload by argument count. Keeping a separate wrapper name would bring back the question of what distinguishes the two. ForwardStringCall becomes ExtractWord, and its call target becomes ReadWord.

The rest is a consistent renaming of the map, tree and vector helpers these wrappers call. lxp destroys the string-map value and is called from several destroy paths, so it becomes ReleaseStringMapValue. lwf becomes ReleaseNodeIterator, and lyh becomes InitStringMapValue. The pair lxq and lxz, which create a node and insert it, become InsertStringMapNode and CreateStringMapNode. On the animation side, the equivalent pair loj and loy becomes InsertAnimEntryNode and CreateAnimEntryNode, and lpo becomes CopyAnimEntryPair. luz already carries a comment saying it fills a section's event map, so it becomes FillEventMap. That makes SetAnimEventBounds read as filling the maps at offsets 8 and 24 from the upper and lower line vectors. lvb, lvg, luw, lxg, lvl and lya get names for what they do on the string map, string vector and string pair.

Several edge cases need checking. The measuring loop only advances when the first byte is nonzero, so an empty C string yields a count of 0 and is passed straight through. Nothing about that changes. I have to make sure no call site reaches a three-argument overload when it meant the four-argument one, or the other way round. The int-to-uint cast of the count also stays as it is. Because AssignFromCString and the other two disappear, every caller of those names elsewhere must switch to the new ones. In the same way, anything calling the four-argument routines by their old names must follow the definitions, which are being renamed in another file along with the GetStringData accessor. In a further file, AppendCStringAt likewise becomes FindLastOfChars.

Each new definition must exist exactly once, with no stale short name left behind that someone might call. Also, ClearTreeIterator, ClearConstTreeIterator, ClearTreeBase and ClearConstTreeBase all call the same release routine, so they must all be updated together.

A test should pin down that nothing changes in behaviour. For each of FindSubstring, ReverseFindSubstring and FindFirstOfChars, the C-string and explicit-length forms should give the same index for the same input. That includes an empty pattern, an offset past the end, and a pattern longer than the string. A round trip of writing animation.cfg and filling the event maps should produce the same output as before.